The generated wrapper types in the DorvoDor namespace do not compile. The typedef wrappers REGKIND, SC_ACTION_TYPE, SC_STATUS_TYPE and SC_ENUM_TYPE each declare an implicit conversion from the generic ITypedef interface. The sealed sram_inventory pointer type declares an implicit conversion from its own StructPtr base class. C# rejects both kinds of user-defined conversion, so nothing that depends on these types builds. I want the wrappers to build, while keeping the conversions the language allows: wrapper to underlying enum, and struct or IntPtr to sram_inventory. I also want the documentation to describe what each constructor does.

Each of the four typedef wrappers currently has a symmetric set of conversions. One goes out of the wrapper to the raw enum, for example REGKIND to tagREGKIND, by returning a.Value. The other comes in from ITypedef of that enum and constructs a new wrapper, substituting default when the argument is null. The sram_inventory class derives from StructPtr of Internal.sram_inventory. It has an array-size constructor, an internal constructor that wraps another StructPtr, and implicit conversions from the Internal struct, from IntPtr, and from the StructPtr base.

The ITypedef conversions break because the compiler forbids user-defined conversions to or from an interface type. The StructPtr conversion breaks because the compiler also forbids a user-defined conversion between a class and its base class, since a built-in reference conversion already covers that pair. Neither can be fixed by adding attributes or changing the body. The only fix is to delete the declarations. I'm not keeping them under another name as an implicit operator, and I'm not trying explicit operators, because explicit conversions hit the same restrictions. Anyone who holds an ITypedef and wants a wrapper can call the wrapper's constructor with the inner value, the same way the old body did.

The outgoing conversions to tagREGKIND, _SC_ACTION_TYPE, _SC_STATUS_TYPE and _SC_ENUM_TYPE stay as they are. They convert from a struct to an enum, which is legal, and they are probably what most callers use. The enums themselves, with members such as REGKIND_DEFAULT and SC_ACTION_RESTART, are defined alongside, so those conversions keep a real target. On sram_inventory, the conversions from Internal.sram_inventory and from IntPtr also stay.

The internal wrapping constructor's summary currently says the indexer relies on conversions from the base type. That conversion is going away, so the comment would describe something that no longer exists. I'll reword it to say what the constructor actually does: it wraps an existing pointer object as the sealed type and shares its memory. I still need to check the indexer and any other code that turned a plain StructPtr into a sram_inventory through the implicit operator. Those call sites will have to call the internal constructor directly. If any of them sit outside this assembly, they will need some other public path, because the constructor is internal.

One edge case is null. The removed ITypedef conversions quietly turned a null reference into a wrapper around default. Callers that go through the constructor now must handle null themselves. I'll look for call sites that passed a possibly-null ITypedef, so that a null dereference doesn't replace the old silent default. For the sram_inventory wrap, the point is that the new object refers to the same native memory rather than a copy. That behaviour needs to stay intact wherever the base-to-derived conversion used to be applied.

The first test is that the project compiles. After that, a test should convert each wrapper to its enum and confirm it yields the stored value, for instance REGKIND_REGISTER round-tripping through the constructor. It should also build a sram_inventory from an Internal.sram_inventory value and from an IntPtr. Finally, it should wrap an existing StructPtr through the internal constructor, write a field such as target_id through one reference, and read the same value back through the other, which shows the memory really is shared.